After a character stops walking, it is left with no animation at all instead of settling into an idle. After a seated NPC's speech stops, it never resumes its sitting idles. Both should go back to their normal idle loops, with the NPC's two sitting idles alternating again.

In CharacterAnimator, the stop-walking branch clears the Spine tracks, resets the bones to the setup pose and zeroes LastIdle, but it never starts anything new. The skeleton therefore sits with no animation until some other state is requested. Rather than wait for a completion callback that will not come on an empty track, I'll set State to IDLE and call AnimationCompletedIdle directly, so the usual idle pick happens at once.

In NPCAnimator, the completion switch handles SPEECH_SIT_STOP with an empty case. I'll route it into AnimationCompletedSpeechSit like the other sitting states. That path also has a quirk: LastIdle is written when the idle name is chosen, even while WaitTime is still positive and nothing is played, so the alternation can drift. I'll set LastIdle only when the animation is actually assigned. The tests should check that an Idle_ animation follows STOP_WALKING, and that after SPEECH_SIT_STOP the NPC eventually reaches idle_sit_2.